A level currently shows the win menu as soon as the field is empty and the enemy spawn quota has been met. Bosses may still be due to spawn at that point. A player who clears the regular enemies quickly can win before the bosses arrive, skipping the boss fight entirely. The win should only count once every enemy and every boss has spawned and been defeated, on both level controller types.

Both ControllerLvType1 and ControllerLvType2 start YouWon when countEnemy.GetBossAndEnemy() is below 1 and currentEnemy has reached enemyCount. Bosses come from SpawnBoss, which waits a random 5 to 12 seconds before it instantiates each one. So there is a gap where no foe is alive and the enemy quota is met, but bosses are still pending. The live counter alone can't tell "all done" apart from "between waves". I'll track spawned bosses the same way enemies are tracked: a currentBoss counter incremented right after each boss is instantiated and counted. The win check will also require currentBoss to reach bossCount. The Type2 controller gets the same extra condition, and I still need to check that it maintains its own currentBoss. I'll update the class summary to match.

The test should reproduce the race. On maps 0 and 1, it kills every enemy right away and holds off damaging bosses until all 35 or 40 enemies have been seen. It then asserts that MenuWin eventually appears and that exactly map + 1 distinct bosses, tagged Boss or Boss2, showed up before the win.